The meteor controllers, radialmetControllerAll among them, have piled up explicit float casts that do nothing. Once one operand of a division or multiplication is already float, casting the other is pure noise. Two cases are a divisor cast on maxScoreNum after a float numerator, and a cast on Screen.height or Screen.width before a division by a float literal. Please strip these redundant casts project-wide without changing any speed or movement results.

In the update loop here, speedScale is computed as one plus a score fraction times speedRatio. In normal levels it only changes while scoreNum is below maxScoreNum and uses (maxScoreNum - scoreNum) / maxScoreNum. In challenge levels it uses scoreNum / maxScoreNum. Both write the cast on the numerator and on the divisor. The vertical and horizontal steps also cast Screen.height and Screen.width to float even though they divide by 800f and 480f. In every case one operand is already float, so C# promotes the other. The numerator casts are what turn integer division into float division, so those have to stay. I'm dropping the divisor casts and the screen-size casts only, which leaves the arithmetic identical.

The same cleanup goes into the sibling controllers: the lava, boss, RP, P and plain radial ones, plus some Vector2/Vector3 casts that Unity's implicit conversions already handle. The main trap is dropping the wrong cast. If (float) came off the numerator, (maxScoreNum - scoreNum) / maxScoreNum would become integer division and truncate to zero below the maximum, which would silently kill the speed ramp. A quick check should confirm unchanged values, for example scoreNum 50, maxScoreNum 100 and speedRatio 0.4 still giving 1.2 in challenge mode. The movement step should also still scale by Screen.height/800 and Screen.width/480.